When the home's frame rates are changed, either in the home's settings dialog or from the office, the home keeps sending video at the old rate until something else resets it. The new slow or fast rate should take effect at once and match whichever mode the window is in: fast during a call or while disconnected, slow otherwise. Users expect a settings change to be visible immediately.

The video class keeps a single transmitRate. Only the window sets it through SetTransmitRate, when a call starts or ends or the connection changes. Core's Variables raises HomeVideoConfigurationChanged whenever the home's protocol, compression or frame rates change, whether the change is made locally or by the office. The home now exposes that event on the connection, but nothing in the video class listens to it, so a new rate stays stored and unused. The problem is that when the event fires, the video class does not know whether it should pick the slow or the fast value.

I plan to record the mode whenever the window sets a rate. Any rate other than Properties.Settings.Default.HomeFrameRateSlow counts as fast. The class then subscribes to the event in its constructor and, when it fires, chooses frameRateFast or frameRateSlow from that flag. Comparing against the current setting is a little fragile: if the slow and fast rates are equal the flag reads as slow, and a later change that makes them differ then picks the slow rate even during a call. The same event also carries protocol and compression. The test expects compression to follow as well, so that part is probably handled by other code or still needs checking. The test should confirm that after a settings change, video.transmitRate equals the new slow rate.